In the world list, each row's side buttons get stretched along with the world button, so the row is divided up instead of the world entry filling the free space. The world button should take the remaining width while the two side buttons keep their fixed widths.

The row's HorizontalLayoutGroup has childControlWidth and childForceExpandWidth both on. The comment says the world button takes the free width with flex 1 and the side buttons keep fixed widths. But force-expand hands leftover space to every child, which works against that intent, so the fixed-width side buttons probably grow too. The world button is built through AddButton with a final 1f argument, which is probably its flexible width. Turning childForceExpandWidth off makes the group share leftover width by flexible width, so only the world button should absorb it.

I leave height expansion and control as they are, so buttons still fill the row's height, and the 6f spacing stays. I should check how AddButton sets preferred and flexible widths for the side buttons. If they have no preferred width, they could shrink to nothing once expansion is off. A test should confirm the side buttons keep constant widths as the row width changes, and that the world button takes the remainder.